When an item the local player has equipped is asked for its armour at a different quality or world level (for example in a tooltip comparing upgrade tiers), it currently reports its full local armour for its current state, ignoring the requested level. Those reads should instead give the armour for the level asked about, so upgrade previews and comparisons show correct numbers.

The Postfix on the item armour getter swaps the result for LocalArmour(__instance) whenever it passes its early-return checks and the item is equipped by Player.m_localPlayer, no matter which arguments the getter was called with. LocalArmour works from the item itself and the current progress stats, so it always describes the item as it is now. The getter takes a quality and a world level, which are probably passed when the game shows stats for the next upgrade or for another world level. For an equipped item those reads get overwritten with present-state armour, so the preview shows no change.

I will bind the first two arguments as __0 and __1 and take the full-local path only when they match __instance.m_quality and __instance.m_worldLevel. Any other read falls through to the existing DefenceValues.Split path, which scales from the incoming result and so reflects the requested level. I am not trying to compute local armour at arbitrary levels, because LocalArmour has no way to accept one. A test should check that an equipped item read at its own quality and world level still returns the local armour, and that a read one quality higher returns the split value rather than the local one.